The popup's source imports several namespaces it never uses (ads, router screens, constants, other screen folders) and logs through a hard-coded fully qualified path. That ties it to modules it does not need and keeps the game from building cleanly in a leaner setup. It should depend only on what it uses, and log the way the rest of the code does.

Right now the popup pulls in Assets.Main.common.src.Ads, the router screens namespace, the app constants and the PlaySomeGamesScreen and SinglePlayerLobbyScreen namespaces, but nothing in the class refers to them. At the end of its update it rolls UnityEngine.Random.value and logs the value through the full Nordedor.Framework.UnityComponents.Utils.Log.Debug path. It then shows _ReMatchButton only when tick <= 0.7f. Every stray using is a compile-time link to a namespace that has to exist. The full path locks the call to one logger location. Other files are getting the same treatment, so I want this one in line.

I'll drop the unused usings and shorten the call to Log.Debug. That leaves resolving Log to whatever the remaining usings bring into scope. I still need to check which type that is, and that it has an overload taking a float. I also need to be sure the name is not ambiguous with another Log type. The rematch threshold and the SetPlayerRankMove call stay as they are. A test should build the project, open the popup, and confirm that it still logs the value and that the rematch button shows or hides against the same 0.7 cut-off.